Several local variables in the device-archive import and network-reading code have names that say nothing about what they hold: res and res2 are the lookup results for the device and the archive, ijx counts bytes read from the stream, and bytes2 is the trimmed result buffer. Anyone reading the branch that decides whether to add a new device or a new archive has to trace back to see which result is which. Give these variables descriptive names so the logic reads at a glance, with no change in behaviour.

The import routine looks up a device by serial number with cProject.RootData.GetData(sSN, 5, out PriborObj) and stores the result in res. It then looks up the archive on that device with PriborObj.GetData(sName, 5, out RootObj) and stores that in res2. Further down, res == 1 means a new device was just created, so it is removed from Items and re-added through AddPribor. The else branch checks res2 == 1 and calls MakeDataProp and AddArhiv. With names like res and res2, a reader cannot tell which check belongs to the device and which to the archive. I'm renaming them prbFind and arhFind to match the Pribor/Arhive terms the XML and methods already use.

The stream reader has the same problem. ijx is the count of bytes actually read into the large fixed buffer, and bytes2 is the array of exactly that length that gets returned. I'm renaming them nRead and bytesRead. ix and iNoData keep their names because their roles are already clear enough. I'm deliberately not restructuring anything. Replacing the copy loop with Array.Copy, or sizing the buffer differently, would go beyond a rename and deserves its own review. This is purely a rename.

Every use of each renamed local has to change in step, including the array index, the increment, the loop bound, the copy and the return. Otherwise the code won't compile or will quietly refer to the wrong variable. The same cleanup applies to similar reading code in another class, where Tmp1 and iSum get clearer names. Since semantics don't change, a test only needs to confirm that importing an unknown device, and a known device with an unknown archive, still goes down the same branches, and that the reader returns the same bytes as before.